The post-match screen code produces compiler noise. In the Star1, Star2 and Star3 handlers, a local `ani` is assigned the result of starting each star's animation and is never used. The best-time label line ends in a stray double semicolon. Similar leftovers, such as an unused local in the friends-list code, exist elsewhere in the project. The cleanup should leave the screen behaving exactly as it does now while removing these warnings, so that real warnings stand out.

In PostMatchManager, each of Star1, Star2 and Star3 does two things. It enables one entry of `estrelas`, then calls `ActiveAnimation.Play` on that entry's Animation in the Forward direction. The returned ActiveAnimation goes into a local `ani` that nothing reads, so the compiler flags an unused variable in each of the three methods. Separately, the assignment to `bestTimeLabel.text` has an extra empty statement after its semicolon. Neither problem is a bug. Both are noise that hides useful warnings.

The simplest fix is to call `ActiveAnimation.Play` as a statement and discard the return value. The call still runs and the animation still starts, so behaviour does not change. I could fold the three near-identical star methods into one method that takes an index. However, they are probably invoked by name, for example through Invoke or an animation event. Renaming or merging them could silently break those callers, so I leave their shape alone. The same sweep removes an unused `Localization` local in ItemManager's GetFriendsList. There is little to test here beyond confirming the project builds without those warnings. It is also worth checking that the post-match screen still shows the stars animating and the best-time label formatted as before.